The production order form has no way for the user to add a new detail line to an order. Right now the only way to create an order row is to call the service directly, and the test does just that. Users editing an order need a toolbar command that appends an empty row for the current order number. The grid should show it right away and the order should count as modified. The command should only be usable while the form is in edit mode.

The form's toolbar holds Edit, Save, the Indietro/Avanti navigation buttons, Converti, Export CSV and Closing. None of them creates a row in the order's movement grid. The service already has InserisciNuovoDettaglioOrdine, which takes an order number, but nothing in the UI calls it. That is why the test calls the service directly to insert a row before it edits the row by its counter. The gap is purely in the form.

I'll add a ToolStripButton, btnNuovaRiga, labelled "Nuova Riga", to the designer. It goes right after the first separator, before the navigation buttons, so it sits with the editing commands. I'll declare it as a field, add it to tlsMenu's item list, and wire its Click to a handler in the code-behind. The handler calls InserisciNuovoDettaglioOrdine with txbNumOrdine.Text, reloads the grid through caricaGrigliaMovimentiOrdine(false), and sets Modificato = true so the pending change is tracked. For enablement, I'll tie it into the existing toggle: the method that sets btnEdit to the flag and btnSave to its inverse will also set the new button to the inverse. That way it behaves like Save and is only usable during editing, which keeps rows from being added to an order that is not in edit mode. I'd rather reuse that toggle than handle enablement separately.

The test should click the new button instead of calling the service, before pressing Save. It should then check that a row exists in OrdProdMovim for that order number, because it reads the Contatore from there right afterwards.